Tests that open a form through the shared Show helper can pass even when one of the form's handlers, such as Load, throws. The message loop catches the exception and the test never sees it. Such an exception should fail the test, so that first-run tests with a config or colour file missing really prove the form loads cleanly.

Today Show<T> creates the form, asserts through Answer that calling Show raises no message box, and then pumps with Application.DoEvents. An exception thrown inside a handler that the window procedure dispatches does not come back out of Show or DoEvents. It goes to Application.ThreadException, and without a subscriber WinForms probably falls back to its own exception dialog. So a Load that dies partway, like Form3_Load on a missing sets.xml or Form2's Load without config.xml, is invisible to the test. I want to tighten this before adding those first-run tests and fixing the loads.

I'll subscribe a handler that records the exception only around Show and DoEvents, remove it in a finally, and then assert that nothing was recorded. Removing it first keeps a failing assert from leaving a handler attached for later tests. If several exceptions arrive, only the last one is kept, which is enough to fail the test. I'm not using Application.SetUnhandledExceptionMode: it is process-wide and must be set before any window exists, while a scoped handler affects only this helper. The test that expects the "File Error" message box keeps calling form.Show through Answer directly. Tests should pin down that Form2 opens with no config.xml and Form3 opens with no sets.xml, both without error.